Reading a report fails completely if any trace title block contains no data points. Computing the trace's X and Y ranges throws on the empty set. Such empty traces should be skipped so that the rest of the report still loads normally.

Right now every parsed trace goes into `traces` unconditionally, even when parsing its data lines produced nothing. Per-line failures are already swallowed by the empty catch, so a block whose lines all fail, or that has none, ends up with an empty `Points` list. Later, the range code calls `Min` and `Max` on `trace.Points`, and that throws for an empty sequence. The existing comment even says a title block with no points stops the whole read. One bad block shouldn't kill the whole report.

I could guard the `Min`/`Max` calls and give empty traces some default range. But an empty trace has nothing to plot, and a made-up range would be misleading. So I'll filter at the point where traces are collected: add only when `trace.Points.Count > 0`. I'll update the comment to say empty blocks are never added. A test should read input with an empty title block between two populated ones and check that the read succeeds and only the two populated traces come back.